Several level-data and save bugs need fixing. On a device whose culture uses a comma decimal separator, such as German, level data with dot decimals like RandomScale is misread. Replaying a level for fewer stars than the player already earned can lower the saved rating, so best results must be kept. Some database reads and writes leave the SQLite connection open. Copying the bundled database fails on platforms where the streaming-assets path has no URL scheme. These affect real players' progress and first launch.

RandomScale is stored as text and read with float.Parse under the current culture. On a de-DE device "0.1" does not come back as 0.1. I'll parse with CultureInfo.InvariantCulture, since the stored format never depends on the device. The boss Power strings parsed in GameControl have the same problem and need the same fix. A test should switch CurrentCulture to de-DE while starting a level, then assert that level 1's RandomScale equals 0.1f.

In PassLevel, when the new star count is lower than GameData.lList[levelnum - 1].Star_Level, star falls back to the stored value. But the in-memory list is never updated with the result. After a first three-star pass, the list probably still holds the old count. A replay for one star then compares against that stale value and writes 1 to the database. Assigning star back into lList before UpdateLevel keeps the list and the database in step. The menu test can pass level 5 with three stars, then with one, and check that the map still shows three. Reloading lList after PassLevel could also work, but it costs a full query for every pass.

Connections: after InsertInto, the person-detail init closes the connection only inside the "0" branch, so the connection stays open when the row already exists. I'll move the close outside that branch. I'll also close it after the query that builds pList and after the ExecuteQuery helper. For the db copy, WWW needs a scheme. On Android the path already contains one (jar:file://), so I add "file://" only when "://" is missing.